When a split transaction has an uncategorised line and I make it recurring, then enter it from the shortcut list, the copies go wrong at that line. The uncategorised line should stay uncategorised in both the recurring item and the entered transaction, matching the original.

In both places where split rows are copied into new TransSplit rows, the code assigns rmD.Category = rm.Category and oRem.Category = rend.Category without checking for null. It does check IsNoteNull for the note just below. A typed DataSet row throws when you read a null column through its property, so a split line with no category probably breaks the copy, or at least never comes through as null. The fix is to guard each read with IsCategoryNull. When the source is null, the new row keeps its default, which should be DBNull, the same as "no category". That means no SetCategoryNull call is needed, though it is worth checking that the Category column has no default value.

The test should enter a split with one categorised line and one line whose category is -2, which apparently ends up stored as null. It then makes the split recurring and enters it from the shortcut. Afterwards it should count three rows with null CAT and three with the food category: the original entry, the recurring item and the entered copy.